When sending a queued desktop selection to the bridge fails, for example because writing the pending file throws, that selection is lost for good. Failed sends should stay in the queue and be retried on a later tick, so that no user selection is silently dropped.

Right now the tick handler returns early if pending.json already exists. Otherwise it dequeues the next JSON string from pendingSelectionQueue and calls PublishPendingNow. The item is gone from the queue before the publish is attempted. If PublishPendingNow throws, for instance on an IO error while writing into the bridge directory, the selection is lost, and the exception also goes up into the tick handler.

I want to Peek first, publish, and Dequeue only after the publish succeeds. A failure is caught and the method returns, which leaves the queue and the sessionText status unchanged. The next tick tries the same item again, in the same order. I use a bare catch and not a specific IO exception, because any failure should keep the item queued. The tradeoff is that a permanently bad entry blocks the queue, so it probably needs a look later. A test should make PublishPendingNow throw once and then succeed. It should check that the item is still at the head after the failure and is removed only after the successful send, with the count shown in the status matching.